The Wfl server project does not build. GWflvsouService names IGWflvsouService but lacks its Read and ListWflvsou entry points. It also imports a FilterCommand namespace that nothing in the solution declares. The service should compile and expose those interface methods with the usual transaction handling.

GWflvsouService derives from GAppLogicService<GWflvsouDto, FilterWflvsou> and claims IGWflvsouService. The public Read and ListWflvsou overloads the interface asks for are missing from it. The Trans_ workers (Trans_Read, Trans_ListWflvsou) are probably already in the class. The file also pulls in Telvovio.General.ApplicationInterface.FilterCommand, and no part of the solution declares that namespace, so the using alone breaks compilation. I comment that import out with a note rather than delete it, in the same way as the other files in the project that have dead usings.

I make the class partial instead of writing the wrappers into this file. That keeps the generated-style wrapper code separate from the hand-written logic. The new part gives each method a plain overload that defaults newTransaction to true, and a second overload that calls InTransaction(newTransaction, () => Trans_...). A test should check that Read and ListWflvsou return the Trans_ results, both in a new transaction and in the caller's transaction.